When loading level data from the XML file fails partway, the loader stays flagged as "in loading" forever. Any exception during the load skips the reset of the flag: a missing or malformed file, a non-element child node, or more Level entries than the levels array holds. Later load attempts are then blocked or misjudged. The flag should always clear once a load attempt ends, whether it succeeded or threw.

Right now the method sets `InLoading = true`, builds an `XmlDocument` with no resolver, and calls `Load(filePath)`. It walks the root's child nodes and hands each "Level" element to `LevelInfoController.Instance.levels[i].LoadLevels`. Only after all of that does it set `InLoading` back to false. Several things in that stretch can throw. `Load` can fail on a bad path or bad XML. The `foreach` casts every child to `XmlElement`, so a comment or text node would probably throw on the cast. If there are more Level nodes than `levels` entries, the index runs past the array, and `LoadLevels` itself can fail. Any of these leaves `InLoading` stuck at true.

I'll wrap everything after the flag is set in a try/finally and clear the flag in the finally block. I'm not adding a catch here. Swallowing the error would hide a broken data file, and it's unclear what fallback the caller wants, so the exception should still propagate; only the flag's lifetime is tied to the attempt. The early-return check above keeps running before the flag is set. A test should feed a missing file, malformed XML, and more Level nodes than array entries. Each one should throw, and afterwards `InLoading` should read false.